The Taxonomy2 code builds its culture-keyed translation dictionaries with a comparer imported from the Zennorio.Translation3 namespace. That makes the taxonomy code depend on a separate translation library just to compare CultureInfo keys. The wanted outcome is that Taxonomy2 no longer depends on Translation3, and that translation lookups by culture keep behaving as they do now.

Right now this file, and the CSV-loading code that builds `translations`, pull in `using Zennorio.Translation3;` for one reason: `LanguageComparer.Default`. It serves as the key comparer for the static `EmptyTranslations` dictionary and for the dictionary that is filled from the incoming `translations` when its count is above zero. That import is the only thing tying Taxonomy2 to Translation3 here. I want a CultureInfo comparer that lives with Taxonomy2, or in a library it already depends on, so I can drop the import and the dependency with it.

The important part is equality. Whatever `LanguageComparer` counts as the same culture, `CultureInfoComparer` has to count the same way, and its hash codes must stay consistent with that. If not, keys that collapsed together before may split apart, or the other way round, and lookups will quietly change. I still need to check how `LanguageComparer` treats neutral and specific cultures before I write the new comparer to match.

Every use across the project has to move together, including the files not covered above. After that I should check whether the project reference to Translation3 can be removed. A test should build translations from cultures that the old comparer treated as equal, and from cultures it treated as different, and confirm that lookups resolve the same way as before.